GamePlayController depends on Boo.Lang.Runtime only so that ControllerHandler can turn its loosely typed argument into a boolean. That keeps a legacy runtime library in the build, and it means callers can pass any object without the compiler checking it. The handler should take a plain true/false for whether controls are being enabled, with the gearbox and joystick toggling unchanged, and the file should build without the Boo runtime.

Right now ControllerHandler accepts an object. It runs that value through RuntimeServices.ToBool to hide DriveGearBox, and through RuntimeServices.UnboxBoolean to toggle TruckGearBox, craneJoystickControls, craneUI and joystickControls. The comment says the callers shown pass a bool, so the boxing and runtime conversion buy nothing. They are the only reason the Boo.Lang.Runtime import is here. I'll change the parameter to bool and pass isEnabling straight to each SetActive, negating it for DriveGearBox. That keeps the rule that DriveGearBox is always the opposite of the controls. After that the using line can go. I'd rather not swap in a C# cast like (bool)isEnabling with the object signature kept. That still defers errors to runtime, and a typed parameter lets the compiler catch wrong arguments. The branching on isTruckDriveModeEnabled, the one-time DumpSandHelp PlayerPrefs flag and the levelsInfo null check all stay as they are.

Each caller needs a look. Direct callers that already pass bool compile unchanged. But this handler is probably also called through SendMessage with a boxed value, as the nearby SendMessage("enableJoystickControlHelp") call suggests. That route still works if the payload is a bool, and it would fail if a non-bool were ever sent. Any other file that uses RuntimeServices probably changes in the same effort. A test should confirm that true shows the truck or joystick controls and hides DriveGearBox, and that false does the reverse.